The ApwnApplication module's source files carry many using directives that nothing in them uses anymore. Examples are plot wizard view models, file storage, in-context guidance, PSV COM interop and data series namespaces. These leftovers clutter the files, hide which assemblies and namespaces the module really depends on, and make later dependency cleanup harder. I want the module's files to import only what they use. The build and runtime behaviour must stay exactly as they are, so nothing should change for users.

This file's header imports a long tail of namespaces that no code here appears to use. These include BelneLia.LanroVex.Interop.Common, MMCommon, VisDataset.DataSeries, Charts.DataModel, the plot view model and PlotData namespaces, CommonShell.Core, FileStorage, PSVCOMAPIForSnap, ThreadUtilities, CompositeDoc, InContextGuidanceIntegration, Applications.Core and the EDR view models. The likely cause is leftovers from code that was moved or deleted over time. My plan is to drop each unused directive and keep the ones whose types are still referenced, such as Controls.Plot, Infragistics.Windows.DataPresenter, Happ, EquipmentAnalysis and WpfControls.Engineering. I lean on the compiler to confirm which ones are truly unused instead of guessing from names.

The main risk is name resolution changing under me. A directive can look unused while still supplying an extension method or settling an ambiguous simple name. Removing a namespace can also make a partially qualified name bind differently. Sibling files in the same module show this. One reference was written as BelneLia.LanroVex.Infrastructure.PlotWizardsManager and now has to become BelneLia.LanroVex.PlotWizardsManager. Casts written as CommonShell.IShellApplication become plain IShellApplication. An IList<ValvoTecWindow> local becomes var. One file gains using BelneLia.AspenCxs. In another, LanroVex.Modules.ApwnBrowser now needs a global:: prefix because inside the namespace, LanroVex resolves to BelneLia.LanroVex. So this is not purely deleting lines. Wherever a qualified name relied on the old set of imports, I fix it explicitly rather than keep a dead using.

I apply the same pruning across the module's other files, including the Infragistics helpers, RibbonHelper, SystemInterfaces, PSVModelLibrary and the MetroDialogManager alias. The check is a clean build of the module with no new warnings or ambiguity errors, and existing tests passing unchanged. There is no behaviour to pin with a new test. What matters is that the plot manager resolution and the shell window casts still bind to the same types.